The pulsing max mark on the super gauge gets a wrong Z scale. Its Z scale is taken from its local position instead of its current scale. It can end up flat, or stretched along Z, whenever the mark sits at a nonzero Z offset. The pulse should leave its depth scale alone.

In SuperGauge's pulsing branch, I set maxMark's local scale each frame. X and Y both get 1.0 + (1.0 + sin(maxMarkExpandTime)) * 0.1, which ranges from 1.0 to 1.2. The third argument is maxMark.transform.localPosition.z, so the mark's Z scale becomes whatever its Z position happens to be. That looks like a slip of the wrong property. A mark at Z = 0 collapses to zero depth, and any other offset gives an arbitrary depth.

The fix is to pass the mark's own localScale.z so the pulse only touches X and Y. I could hardcode 1.0, but that would overwrite any authored Z scale. Reading the current value keeps the existing Z scale. A check should confirm that after several frames of pulsing, localScale.z equals its starting value and X and Y stay within [1.0, 1.2]. SetLocalScale is probably an extension method taking three floats, and it needs no change.